Homing missiles fly away from a locked target instead of turning toward it. Hit feedback can also fire for the wrong player, because the ownership check accepts any owner whose name merely contains the local player's handle. Missiles should home in on their target, and only the local player's own shots should flash the crosshair and report hits.

Right now MissileController builds its steering vector as its own position minus the target's. Quaternion.LookRotation on that vector faces away from the target, so the Slerp turns the missile around and it flies off. The fix is to flip the subtraction to target minus self. The Slerp rate of turnAmount times deltaTime stays as it is. A test should put a locked target off to one side, fire a missile, step the simulation briefly, and check that the missile's forward vector has turned toward the target.

Collide checks ownership with owner.name.Contains(playerHandle). Suppose one handle is a substring of another, say "Bob" and "Bobby". Then a shot owned by one player also matches the other, and the wrong client flashes the crosshair and sends the damage call. An exact equality check fixes that. The same Contains pattern is in ProjectileController, InstantController, BeamController and AOE, so they all need the same change to stay consistent. It is worth confirming that owner objects really are named exactly by the handle, with no prefix or suffix. If they are not, equality would never match and hits would stop registering.